The cargo discharge view model still carries a private helper that clears or keeps internal waste discharge details before a save. It appears to have no callers, which confuses anyone reading the save path. Remove it so the code reflects what actually runs.

UpdateInternalDischargeDetailsBeforeSave sets entity.InternalWasteDischarge to InternalWasteDetail.Entity only when InternalWasteDetail is present and IsInternal is true, and to null otherwise. For an internal discharge with a FromDischargeQty it also copies that value into OilRecordDetail.DischargedQuantity. It is private, so any caller would have to be in this class or another part of the same partial class. I still need to search for it before deleting, because it is probably dead. Its shape also points that way. The ref internalWasteDetails parameter is never used, and entity is dereferenced before the later entity != null check.

I am deleting it rather than wiring it into the save path. The companion cleanups in other view models also drop unreferenced private helpers, a public method and public constructors, so the aim is removal, not new behaviour. Save behaviour should stay unchanged. A build, plus a save of both an internal and an external discharge, should confirm that nothing depended on it.